When an event is edited and saved, for example by giving it a location, its row in the event list keeps showing the old values until the list is rebuilt some other way. Renaming a category has a similar problem: the task list keeps showing the old name. Both lists should reflect changes right away.

UpdateAppointmentAppearance currently refreshes only the task list row, through m_formTaskListView.ListView.RefreshTask, and then redraws the visible appointments. Nothing tells the event list that an appointment's data changed, so its row goes stale. The simplest fix is to call RefreshEvent on m_formEventListView's list right next to RefreshTask. That calls it inside the existing check that m_formTaskListView is not null, which assumes the two list views are created together; I need to confirm that. Both refresh methods probably skip appointments they don't hold, so calling both is harmless. I'll also update the summary comment.

In the other method, when updateList is true it currently calls only UpdateStatusBar. I want to route that through OnItemsAddedOrRemoved, which probably updates the status bar and also refreshes the lists. I need to check that it doesn't duplicate work the caller already does.

The tests should pin down two things. After an event is saved with the location "Garden", its event list row shows "Garden". After a category is renamed, the task list shows the new name.